The surface-picking prompt is too rigid: callers can pass only a short name, so new commands such as contour building cannot ask their own question, like which surface to draw contours for. Make the prompt configurable while the volume command keeps its start/end surface prompts working.

The volume command asks for the start and end surfaces through the shared PickTargetSurface helper, and passes "Начальная" and "Конечная" as the named argument promptName. When picking the end surface it also passes exclude: first, and it stops if either call returns null. The new contour command calls the same helper positionally with "Исходная" plus a question about which surface to build contours for. That probably means the helper's signature is changing: the short name becomes a label, and an optional question text follows it.

Named arguments bind by parameter name, so this caller fails to compile once the parameter is renamed. I could keep promptName as an alias overload, but one helper with a clear parameter name is simpler, so I'll rename the argument here to label. Nothing else changes. A test should check that the volume command still shows both labels, that the end surface excludes the chosen start surface, and that cancelling either pick ends the command.